The comment on the `wealthButtons` allocation in `Card` explains the array size using opaque names, DEEOLJAGGIK and CBNAGGEOHDG.HBALHFECACE. Those names match nothing the code actually uses. Rewrite the comment in terms of the real members it depends on, so readers can check the sizing rule against the code.

Right now `wealthButtons` is allocated as `DataMgr.Instance.main.Shop.rowCount + 1` jagged rows. The comment above it says there is one row per DEEOLJAGGIK plus an extra last row sized from CBNAGGEOHDG.HBALHFECACE. The code does not refer to either name, so the comment reads as noise. Other comments across the project are being reworded the same way. For example, HBALHFECACE becomes `CompanyCount` in the cloud-save serializer and in `DataMgr`. That tells me the last row's source is `Skills.CompanyCount` and the per-row count is `rowCount`.

I am only rewording the comment. The allocation and its `+ 1` stay exactly as they are. I will name `rowCount` and `Skills.CompanyCount` rather than full access paths, which keeps the comment short while still matching the code. This is a comment-only edit, so there is no behaviour to test. It is still worth checking that the code filling the last row really reads `Skills.CompanyCount`, so the comment stays true.